Moving or deleting saved Firefox logins breaks when many entries are involved. Each move or delete handler copies the selected indices into a fixed 500-slot array, so a profile with more than 500 selected logins (the test profile has 502) cannot be moved in one go. Separately, on Mono a password list that has been scrolled down and is then emptied stops painting, so the form cannot even be shown during that scenario. Moving or deleting any number of logins should work, and the lists should keep drawing correctly afterwards, including when the form is visible.

In each of the four handlers, the code allocates selectedindices as new int[500]. It fills that array from the listbox's SelectedIndices in a foreach, removes the matching registry values inside try/catch, then calls Items.RemoveAt from the highest copied index down to the lowest. The bottom-up order is right because removing a lower index first would shift the later ones. The fixed size is not. Once more than 500 items are selected, the copy loop probably runs off the end of the array before anything is removed, and the handler fails partway through. The same 500 shows up in the URL handlers. The cookie handlers already copy into their own indexes array, so only their repaint needs looking at.

The smallest correct fix is to size the array from SelectedIndices.Count at the moment of copying. That count is exact because nothing has been removed yet. I don't want to raise the constant or switch to a list: the count is already there and matches what the loop consumes.

The painting problem is separate. Mono's ListBox misdraws when a scrolled list is emptied by a run of RemoveAt calls. Setting TopIndex to 0 just before the removal loop puts the view at the top, which avoids it. Doing it before the loop rather than after matters, because by then the broken state already exists. I'll add a short comment at the first occurrence in each file. The same reset belongs in every handler that removes from a listbox: the password lists here, both URL lists, the cookie lists, and the shared move helper that takes from one list and adds to another.

Today the test loads FirefoxLogins without showing it, to work around the paint failure. It should now call Show, save all 502 logins, then delete all of them. It should assert that the registry key holds 502 values after saving and none after deleting, and that the delete list ends with 502 items. Then it should close the form normally.